The About screen shows nothing for the database information and license information sections, because the screen queries behind them never produce any data. The screen should display the current database details and license details so that users can see what they are running against.

In the About screen's DetailsClass, both _GetDatabaseInfo_CreateQuery and _GetLicenseInfo_CreateQuery currently return null, so the screen collections never get a queryable and their bound controls stay empty. The data itself is probably available as single-entity operations: DatabaseActionServiceData.GetDatabaseInfo() and LicenseInfoServiceData.GetLicenseInfo() on the screen's DataWorkspace. These return one entity each, not an IDataServiceQueryable, so I can't hand their results straight back.

My plan is to return a DataServiceQueryable<DatabaseInfo> or DataServiceQueryable<LicenseInfo> built from a lambda that wraps the single result in a one-element array. Because it is a lambda, the service call is deferred until the query is actually executed rather than made when the query is created. I need to confirm that this DataServiceQueryable constructor exists with that signature and that both data sources are present in the DataWorkspace. If a service call returns null, the array would hold a null item. A test should open the About screen and check that each collection holds exactly one populated item.